When a session expires or the user logs out, the app opens the login page modally as a bare page, with no navigation stack. Anything the login page then tries to push, such as a follow-up screen, has no stack to push onto. The login page shown this way should sit inside a navigation container, at every place it is opened, so navigation from it behaves consistently.

In this profile view, each catch block that handles an expired session clears the stored credentials through storeService.DeleteCredentials() and then calls Navigation.PushModalAsync(new LoginPage(ex.Message)). The modal root is therefore the raw LoginPage. A page pushed modally this way has no NavigationPage of its own, so any PushAsync from inside the login flow, for example to a registration or recovery screen, probably fails or behaves oddly. The fix is to wrap the page in a navigation container before pushing it modally.

I want the wrapping in one place, a static helper NavigationPageHelper.Create in DaltaFen.Helpers, and not a new NavigationPage(...) at each call site, so the bar styling stays the same everywhere. The same pattern is repeated across many views, including the logout and username-change paths that pass null as the message, and all of them need the same edit. A test should sign in with a wrong password or an expired member and check that the app's message appears, and that a successful sign-in saves the credentials and reaches the dashboard.